The view model no longer builds against the shared enumerations. It still refers to enum members that do not exist under those names: Product_TypesEnum.Formula, Investment and Expense, ActionType.Remove, and StaticVarTypeEnum.Direct. Other view models are being brought in line with the real member names at the same time, so this file needs the same treatment. Every check should compare against the member that actually carries the intended meaning, so the solution compiles again and these features work as before: the formula list, applying and unapplying cash templates, model drag-drop and the product picker.

Four places in this file use enum members that the enumerations no longer define. The loop that fills _availFormulasList keeps products whose TypeOf is Product_TypesEnum.Formula. The "IsApplied" branch of the child-model change handler sends ActionType.Remove to UpdateCaseCashTemplateLink when a template is unapplied. The drop check for ModelDeckModelsCl accepts a StaticVariableDeckCl target only when its TypeOf is StaticVarTypeEnum.Direct. The product list getter filters out Formula, Investment and Expense types. None of these compile against the current enums.

The fix is to map each old name to the member that means the same thing. I am not changing any logic. The real product types appear in the sibling view model that builds ProductTypesCollection: Cash ("Cash Formula"), Pseudo, Non_Gas, Cumable_Scalar and others. Formula products are the pseudo products, so the formula list and the product exclusion both use Pseudo. The only ActionType member in use elsewhere is Add, and unapply sends Delete. The static-variable cases in use are Date, SingleNumeric, MultiNumeric and Model. A model dropped from the model deck fits only a Model-typed variable, so the drop check uses Model rather than guessing at some other "direct" type.

The product filter is the awkward case. Formula maps cleanly to Pseudo, and the cash-type entry fits Product_TypesEnum.Cash. But I am not certain which current members Investment and Expense were meant to be. If both collapse to Cash, the expression compares against Cash twice, and that redundant check needs a closer look before I settle on it. The goal is that the picker hides the same kinds of product it hid before.

Other files that use these enums probably need the same renames, so the solution still needs a full build. A test should pin down three things. _availFormulasList should hold only Pseudo products with a non-zero CorpProductId, with no duplicates. Toggling IsApplied off on a template with a positive ModelCashTemplateId should send Delete to the link update. The model-deck drop should be accepted on a Model static variable and rejected on any other type.